Looking up Active Directory contacts and groups crashes in several ordinary situations. When a search for a single user or group matches nothing, it throws a NullReferenceException instead of returning an empty result. When a group is expanded into its members, any member that is not a user, such as a computer, makes the lookup throw. Groups are also only recognised if they sit under an "OU=GROUPS" path, and a group that contains itself, directly or through other groups, recurses until the stack overflows. Lookups should return what they can find and never crash on these inputs.

Right now the single-result branches for users and groups call FindOne on the PrincipalSearcher and cast the result straight to UserPrincipal or GroupPrincipal. Then they read Name, EmailAddress and GivenName off it. FindOne returns null when nothing matches, so a missing account ends in a NullReferenceException. The existing comment even says so. The fix is to return the still-empty lstContacts as soon as the cast result is null, and to update the comment so it describes the new behaviour.

buildRecursiveContacts decides whether a member is a group by checking whether its DistinguishedName, uppercased, contains "OU=GROUPS". That ties the code to one OU layout. A group stored anywhere else falls into the else branch and gets hard-cast to UserPrincipal, which throws. So does any computer or other principal type. I'll decide by type instead: if the member is a GroupPrincipal, expand it. Otherwise use an "as" cast to UserPrincipal and only add the contact when the cast succeeds and the e-mail address is not empty. Computers and other principals are then quietly skipped, and the rule that users without an e-mail address are dropped stays as it is. I also need to update the doc comment.

The self-containment problem needs a cycle guard. The recursion only passes the current group down, so the guard could be a parameter threaded through. But buildRecursiveContacts is protected, and changing its signature could break subclasses or callers, which I'd still have to check. So I'll keep the signature and use a [ThreadStatic] static HashSet<string> keyed on DistinguishedName, compared case-insensitively. Being thread-static means concurrent lookups on different threads don't interfere. At entry, if Add fails, the group is already being expanded further up this chain, so I return an empty list. A finally block removes the name on the way out.

That makes the set track the current path rather than every group ever visited. A group reached through two separate branches still gets expanded in both, which keeps the tree output the same for diamond-shaped memberships, and only true cycles are cut. The early return sits before the try, so the finally only runs for a name this call actually added. It never removes an entry owned by an outer frame. The set has to be created lazily, because thread-static initializers only run on one thread.

The catch still rethrows with "throw ex". I'm leaving that alone, so the stack trace is still reset there. The surrounding placeholder naming with pOFirst.Name is also unchanged. One thing to check is whether DistinguishedName can be null for some member groups. If it can, HashSet.Add would accept a single null entry, and two such groups would collide.

Tests should cover several cases:
- A single-user search and a single-group search with no match each return an empty list.
- A group holding a computer expands without throwing and leaves the computer out.
- A nested group outside any "OU=GROUPS" path is expanded.
- A group that includes itself, or A containing B containing A, finishes with the cycle cut once.
- The same subgroup reached through two parents appears under both.